When a calibration channel asks for more application points than its frequency index list provides, the point count is clamped to the full frequency list size instead of the index list size. For non-power sweeps this can exceed the valid indexes. The count should respect the frequency indexes.

Right now one branch handles two separate cases. It fires when ActiveSweepType is SweepPower, or when GetAppPoints is greater than FrequencyIndexes.Count - 1, and in both cases it sets npoints to FrequencyList.Count - 1. That is fine for a power sweep. In the overflow case, though, the bound that was exceeded is FrequencyIndexes, so clamping to FrequencyList is wrong whenever the two lists differ in length. If FrequencyList is longer, npoints can run past the last valid index, and the later loop that uses freIndex probably indexes out of range or reads points that don't belong.

I will split the branch. SweepPower keeps FrequencyList.Count - 1. The overflow case clamps to FrequencyIndexes.Count - 1. I'm not simply changing the shared value because power sweeps still need the frequency-list count. The companion file has the same mistake in its AppPoints clamp and gets the same fix. A test should use a non-power sweep whose FrequencyIndexes is shorter than FrequencyList, set GetAppPoints above the index count, and assert that npoints equals FrequencyIndexes.Count - 1. A second test should confirm power sweeps are unchanged.